In OrderGridProductImg, the coroutine that fetches a single product's detail from product_content.php is named as if it fetched a product list. The name misleads anyone reading the calls. It should be renamed so it says that it fetches one product's content, with behaviour unchanged.

The coroutine requests product_content.php with an itemid and username. Per its summary, when the body is "1" it stores the whole response under that itemid in the PlayerPrefs cache, and a failed request only logs. So it is a per-product content fetch, yet it is called GetProductListFromServe. Both start sites check GameMain.CheckInternet() first and then start it with _productId, and both read as if a list were being loaded. I am renaming it to GetProductContentFromServe to match the endpoint and what it does. I am not changing the URL, the cache key or the control flow.

The method is private to this MonoBehaviour, so the only callers to update should be the two StartCoroutine calls here. It is started by passing the IEnumerator its call returns, not by string name, so the compiler will catch any call I miss. I should still search the project for the old name, in case it appears in a string-based StartCoroutine or in comments. No new test is needed beyond confirming that the image still loads and is cached when the device is online.